The documentation attributes in the PhysX wrapper name their native types inconsistently. Some use a fully qualified galdador.PhysX prefix, others a global:: prefix, and some files still import PushPull or Unsafe namespaces they no longer need. Make these references uniform and plainly readable so the wrapper sources stay consistent and easy to maintain.

In this file, the UpdateCount and ForceMode properties carry MyDocAttr attributes whose typeof argument spells out galdador.PhysX.NxParticleUpdateData. The code already lives inside namespace galdador.PhysX, so the prefix adds nothing. Elsewhere in the wrapper the same attribute is written as global::MyDocAttr, and some files still have leftover using directives for galdador.PhysX.PushPull or galdador.PhysX.Unsafe. The result is that the same idea is spelled three different ways.

I am shortening both typeof arguments to plain NxParticleUpdateData. The attribute arguments keep their field names, "numUpdates" and "forceMode", and false stays in both. This only makes sense if NxParticleUpdateData still resolves to the same type from inside galdador.PhysX. Because other files drop the Unsafe and PushPull imports, I probably need to check that no same-named type in those namespaces could make the short name ambiguous. The check that matters is that the project builds and that reflection over MyDocAttr still returns the same native type and member for each property.